Toggling music off and back on plays the wrong playlist. Doing it from the in-game pause panel restarts the Menu playlist on top of the level's music. From the level-select settings it starts a chapter playlist. Re-enabling music should resume only the open scene's playlist.

Two components subscribe PlayMusic to the shared m_MusicEnabled property. One is in RALRENOR.Framework and already unsubscribes from the game manager's INITIALIZING event on teardown. The other is in RALRENOR.App and subscribes in its setup with a comment about playlists. Neither removes its PlayMusic handler when it goes away. So after a scene change, the component from the previous scene probably still reacts when the music flag flips back to true, and it starts its own playlist. That fits Menu playing in-game and Chapter1 playing at level select.

The fix is to unsubscribe PlayMusic from m_MusicEnabled when each component dies. For the Framework one I add it next to the existing game-manager unsubscribe. The App one needs a new OnDestroy. Making PlayMusic check which scene is active would hide the stale subscriber rather than remove it. A UI test should go from Level 1 into the pause panel, toggle MusicButton twice, and assert that Player.History has no StartPlaylist(Menu). It should then go back to level select, toggle MusicToggle twice in settings, and assert there is no StartPlaylist(Chapter1).